Saving sites breaks on devices set to a locale that uses a comma as the decimal separator. The latitude and longitude values are written into the generated SQL text using the device's current culture, so a value like 45.5 turns up as "45,5". That corrupts the update and insert statements, which then fail or store the wrong coordinates. Creating a new site also crashes with a null reference when the site has no address. Sites should save correctly whatever the regional settings, and saving an address-less site should not fail.

The update path builds its SET clause with String.Format, and the insert path appends the values one after another to a StringBuilder. Both pass Latitude and Longitude through without a format provider, so the thread's current culture decides the decimal separator. In a culture like German or French the double turns into text with a comma. Inside a comma-separated SQL statement that either shifts the column list in the insert or breaks the syntax of the update. Strings, dates and GUIDs already go through FormatSql helpers, but the two doubles don't. I'll give both paths CultureInfo.InvariantCulture: String.Format takes the provider overload, and in the insert I call ToString with it. Another option is to add a numeric helper to FormatSql, but since these are the only raw doubles here, adding the System.Globalization using and fixing the four spots locally keeps the change small. The other String.Format calls, such as the Flags one that formats FollowsDst, I'm leaving alone. Whether they depend on the culture should still be checked separately.

The create path has its own problem. It sets newSite.Address.Radius unconditionally, so a site without an address throws after AssignedDevice.Set has run but before the site itself is saved. I'll guard that assignment with a null check on Address. UpdateLatLongFromAddress still runs afterwards, and I need to confirm it copes with a null Address itself. Otherwise the crash just moves there.

For tests, run the save under a comma-decimal culture with fractional coordinates. Check that the SQL contains dot-separated numbers and that the stored row reads back with the same latitude and longitude, for both insert and update. Also create a site with a null Address and assert that no exception is thrown.